Looking up a person's group information returns each company they belong to, with price data and the people in its groups. The shapes behind this result are defined ad hoc inside the personal service instead of as shared models. The result should use the shared personal models so callers get a stable, documented shape.

Today GetPersionalGroupInforByCode reads flat rows into the nested PersonalGroupData class. That class repeats the company fields (CompanyCode, CompanyName, CompanyImage, Change, PercentChange, Price) alongside the group, position and person fields. The rows are grouped by company, and each group's members are projected into PersonalGroupMdl. So the company part of the shape is declared twice, and the per-person item type is not the one the shared personal models use for a company's people, which is PersonCompanyMdl.

I'll make PersonalGroupData extend the shared company-level model so the company fields live in one place. I'll drop the duplicated properties and project each person into PersonCompanyMdl. Inheriting does give the raw row an unused PersonalGroup list, which stays null. That seems acceptable, and better than keeping two copies of the company fields in sync. The property names must match exactly, or the row mapping will silently leave values empty. Any caller or view still expecting PersonalGroupMdl needs a look.

A test should pin down one company for a known person: its code and price, the people in order, and the group name and position name of a member.